In the example console app, an exception thrown while handling a typed command currently ends the whole run. It should instead be logged and the loop should carry on, as Unity does for script callbacks. The app should also look at position 0,0 before the first scene loads.

Today the read loop echoes each line, splits it into at most three words and calls Do with the verb, an optional target and the rest. Nothing guards that call, so any exception from a scene's handler escapes the loop and ends the session. That does not match how Unity treats script callbacks, where an error is reported and the frame goes on. So I wrap the Do call in a try/catch on Exception and pass the exception to Debug.LogError. I catch around each command rather than around the whole loop, so the next line is still read, and the Engine.HasQuit check after it still runs. One edge case is that a bad command may leave a scene half-updated, and that is the same as in Unity.

At startup I also call Look(0, 0) after Scenes.Register and before loading "welcome". This probably sets the initial view before the first scene starts, though I still need to check what Look does at that moment. A test should feed in a command that throws, then check that the error is logged and that a later command still runs.